A depression boss fragment should move faster on higher difficulty, since its moveSpeed gets a bonus of 0.01 per Difficulty.difficulty level. The bonus must hold from the moment the fragment's fight begins, not just for code that runs later.

Right now the fragment's start-up code calls StartCoroutine(StartBoss()) first and only then adds 0.01 * Difficulty.difficulty to moveSpeed. A coroutine runs at once up to its first yield. So whatever StartBoss does in that first stretch probably sees the base moveSpeed, without the difficulty bonus. I don't want to make StartBoss recompute the bonus. Applying the bonus before starting the coroutine is the simplest fix and keeps a single place where moveSpeed is adjusted. I still need to check whether StartBoss copies moveSpeed into something else, so that the order really matters there too.

The existing laser test should pin this down. It sets Difficulty.difficulty to 1 and moveSpeed to 0.05 before the fragment starts, and places the focus at x = 5. After the initial Host.Run(0.1f) it checks that the fragment is still at x = 1. Later, with the focus at 5 again, it checks that one Host.Frame() moves the fragment to 1.06. That is exactly one step of 0.06, the base speed plus the bonus. Putting the focus on the fragment between those checks keeps the laser assertions unchanged.